Creating an SRV record puts the requested priority into the record's Weight field and the requested weight into its Priority field. Callers have to pass the two values in swapped order to get the record they intend. The record should take each value as given, so priority goes to Priority and weight goes to Weight.

In the SRV creation path, the code fills the WMI inParams with ContainerName, OwnerName and Port. It then sets Priority from the weight argument and Weight from the priority argument. A comment records this mapping, but it is really a plain swap. Any caller using the natural argument order gets a record that load-balances and falls over wrongly. The cause is only the two assignments. I'll map each parameter to the property of the same name and rewrite the comment to match. The method signature stays the same.

A similar SRV builder elsewhere has the same swap and gets the same fix. Call sites that swapped the arguments on purpose to work around the bug would now produce inverted records. I still need to search for them and correct them. A test should create an SRV record with distinct priority and weight values, for example different integers. It should then check that the Priority and Weight properties each hold the matching argument.